Several test classes repeat the same save-and-restore boilerplate whenever a test needs the app to behave as if the server were unreachable or the phone reported a mock GPS position. Each copy saves a global setting, overrides it, and restores it in a finally block. The copies are verbose and easy to get subtly wrong, and they hide what the test is actually checking. I want these two conditions expressible in one short, readable call from any test. Restoring the original state must stay guaranteed even when a step throws, and the tests must assert exactly what they assert today.

Right now the attendance tests, and several other test files, open-code the same pattern. To simulate a dead server they stash `AppSettings.ApiBaseUrl`, point it at "http://127.0.0.1:1", run a few steps, and put the saved address back in a `finally`. To simulate a spoofed location they set `Geolocation.LocationOverride` to a `Location(19.0, 72.0)` with `IsFromMockProvider = true` and clear it to null in a `finally`. Each copy needs a try/finally and some local bookkeeping. Because of that, this file imports `JalneTix.Constants` and `Xamarin.Essentials` only for these two tricks.

These are global static settings, so a forgotten restore would leak into later tests. The assembly disables test parallelization, so ordering is what matters here. Concurrency is not the issue. The repetition makes that leak easy to introduce and makes the tests harder to read.

The tests already share a `PhoneRun` object that carries helpers like `SignIn`, `Tap`, and `Alerts`. I'll add two instance methods to it that each take an `Action` and wrap it in the override-and-restore logic. I'm choosing a callback over an `IDisposable` scope returned from `PhoneRun`. With a callback the restore lives in exactly one place, and a call site cannot forget a `using`. Another test file already has a private static helper, `TapWithMockPosition`. I could grow that, but it is local to one class and bound to a single tap. Putting the logic on `PhoneRun` lets every test class use it, and that helper can simply delegate.

The edge cases are the same as today. If a step throws, the `finally` must still restore the original base URL, meaning the saved value and not some default. Likewise the location override must return to null. The assertions about alerts stay outside the wrapped steps, as they do now, because `Alerts()` only reads what was collected. Some blocks wrap several steps, such as opening the menu, tapping Home, reading alerts, and tapping SCHEDULE. Those move into a multi-statement lambda unchanged, in the same order.

I also need to update the other callers: the submit-with-server-down test, the team tour plan entry test, and `TapWithMockPosition`. I'll drop the `using` directives that become unused in each file and add `JalneTix.Constants` and `Xamarin.Essentials` to the file that defines `PhoneRun`. No test assertions change. The existing tests should still pin the behaviour: the "Something went wrong" and "not punched in" alerts while the server is down, the "Mock Location Detected" alert with no attendance record written, and an empty `run.Host.Errors`. Together these confirm that the helpers reproduce the old inline setup exactly.